Today, `ItemClient.DeleteItems` silently ignores the service's response. A delete against a missing index, or with a bad API key, appears to succeed. Every other client call raises a `LorlatixException` when the API reports failure. Callers therefore cannot tell whether items were actually removed. DeleteItems should fail the same way the other calls do. The client-rules test should then check it alongside them.

Right now `DeleteItems` builds the client and request and calls `client.Execute(restRequest)`, then throws the result away. Its doc comment even says failures never throw, unlike every other call in these clients. The cause is simply that nothing inspects the response. I plan to keep the response and check `IsSuccessful`. When it is false, I throw a `LorlatixException` that carries `response.Content`. That matches how the other calls surface server errors, and the server's own message, such as "'no-such-index' does not exist", reaches the caller. The method stays `void` because there is no payload worth returning. The doc comment goes, since it would now be wrong.

In `ClientRulesTests`, the trailing call that passed `wrongKey` and expected no exception is no longer valid. I move DeleteItems into the `cases` table instead. It uses `settings` and the nonexistent index "no-such-index", and it asserts that the thrown message contains "'no-such-index' does not exist", like `IndexItems` and `HierarchyRebuild`. Using valid settings rather than the wrong key makes sure the test checks the server's index error and not an authentication failure.